Bulk deleting every customer currently removes customer 0 as well. The sales history that is kept is then reassigned to customer 0, so those sales point at a customer row that no longer exists. Deleting all customers should leave customer 0 in place, the same way range-mode deletion already does, so the reassigned sales still resolve to a real customer.

In the delete-all-customers branch of BulkDeletion, sqlCommand1 is built as a bare "DELETE FROM " + TableString while TableString still names the customer table. OpenCross then switches TableString, and the following UPDATE sets customerid to 0 on the Cross rows instead of deleting them. Because the DELETE has no filter, it removes customer 0 along with everyone else. The surviving sales are left pointing at a customer that is gone. Range mode apparently already keeps customer 0, so this path should behave the same. I'll add a WHERE CustomerID <> @customerid clause and bind it to 0 with a parameter. That matches the parameter style already used nearby and keeps the ordering comment valid: the DELETE text is still fixed before OpenCross runs. I'll extend the comment so it explains why customer 0 stays. Separately, sqlCommand4 in the class deletion binds "@Class" while its SQL uses "@class". I'll make the casing match so the name lines up exactly with the query.

For tests, the shared setup should make sure a customer 0 row exists. That could be an INSERT OR IGNORE, so fixtures that already have it are untouched. A test should run delete-all and check that customer 0 still exists, that every other customer is gone, and that Cross rows now carry customerid 0 rather than being removed.